The RMC port code names the same enum values in several different ways. Use types appear as MODEM/CONSOLE/DEVICE, NORMAL/EXEC, Device/Console, or None/Ready. Unknown parity and flow control appear as UNKNOWN or __NC. One model appears as RM2, RMCMP200 or _3500_W3R. Because of this, the views, dialogs and command builders do not agree with one another and are hard to follow.

I want one consistent set of names for use type, parity, flow control and model throughout, with the port behaviour unchanged. The port list view needs the most attention.

In the port view, OpenTerminal returns silently when port.UseType is UseType.MODEM or UseType.CONSOLE. The list rows leave the parity and flow control cells empty when the value is Parity.UNKNOWN or FlowControl.UNKNOWN. UseTypeToString turns CONSOLE, MODEM and DEVICE into "Console", "Modem" and "Device", and returns an empty string for anything else.

Other files spell the same concepts differently. The serial config dialog uses Device and Console. The command builder and one parser use NORMAL, EXEC and MODEM, while another parser uses Modem and Console. Parity and flow control conversion uses __NC. The model is tested as RM2, RMCMP200 or _3500_W3R depending on the file. I will move everything onto one vocabulary: DeviceConnection, SerialConsole and Modem for use type; Unknown, None, Odd, Even, Software and Hardware for parity and flow control; MP200 for the model. I am renaming rather than adding aliases because aliases would leave two names for the same value, which is the problem I am fixing.

The port context menu currently checks None and Ready. It should instead disable for Modem and SerialConsole, so that it matches what OpenTerminal skips. Its comment, and the comments in other files that still say __NC, NORMAL, RMCMP200 or _3500_W3R, need a look. StringToParity and StringToFlowControl map unrecognised text to the unknown value, so such ports probably show an empty cell in the list.

Tests should pin down the following:
- UseTypeToString returns each of its three labels and an empty string for any other value.
- OpenTerminal skips modem and console ports.
- The parity and flow control cells are empty for unknown values.
- The context menu enablement agrees with OpenTerminal.